The People Counting workspace toolbar offers only the history tab button, so users cannot switch the view back to the real-time list of people counting events. Both tab buttons should appear, real-time first, so either view is one click away.

In the definition's setup, the workspace side panel list gets the conditions panel and the toolbar list gets only `_objHistoryToolbar`. The display control already switches between `RealtimeListView` and `HistoryListView` in `fnHandleTabChangedEvent`, depending on whether the current tab is `CurrentTab.Realtime`. But the host never shows a real-time button, so nothing can raise that tab. The fix is to register `_objRealtimeToolbar` in `_workSpaceToolbarPlugins` just ahead of the history toolbar, so the host lists it first. I'm not building another toolbar here. `SetViewItemBackgroundColorWorkSpaceToolbarPlugin` keeps one instance and always returns that one, so subscriptions made in the definition's Init reach the button the host draws. I still need to check that the real-time field is created and subscribed the same way as the history one.

The `VideoOS.Platform.Live` using looks unused now, so I'm dropping it. I'll confirm the file still compiles without it. A test should check that the toolbar shows both buttons, real-time first. Clicking real-time should show `RealtimeListView` and hide the history table, and clicking history should do the reverse.